Two bugs in the inventory business detail form. When a goods item is picked for a service detail row, the goods name cell gets the package row's remark text instead of the goods' real name. Also, adding or inserting a row in a detail grid other than the main detail grid can misplace the new row or misjudge whether the grid is empty. Both make entered documents wrong.

In the handler that fills a service detail row from the selected goods row, the color, specifications and unit cells read from the goods columns (tb_Goods.Color, Specifications, Unit), but colD_GoodsName_ is filled from tb_BusinessDetail_Package.Remark. So users see a remark, or an empty cell, where the name belongs. The value should come from tb_Goods.GoodsName like its neighbours. I still need to confirm the result set the handler gets actually carries that column, or the indexer will throw.

The add/insert routine takes a gridView parameter and branches on gridView == gvDetail later, so it is meant to serve several grids. Yet its first two lines hard-code gvDetail. For the service grid, index 0 moves the wrong grid to its last row, and the empty check reads gvDetail.RowCount. An empty service grid next to a non-empty main grid keeps index 1 and tries to insert with no row to insert before. A non-empty service grid can be wrongly forced to append. Using the parameter in both lines fixes this and leaves the main-grid path as it is. Tests should cover insert into an empty service grid, append on index 0, and the goods name after a pick.